In this partial services class, two private accessors have unreadable names: `wxr9irkn9b85m` for the cluster engine and `fpj646_jxlhcyz6g5t575nu5te` for the layout service. They sit beside readable neighbours like `modelItemService`, and they make every call site that uses them hard to follow and review. They should have names that say what they hold.

This partial class defines forwarding properties so that the other parts of the class can reach the static `ClusterEngine` and the injected `presentationLayoutService`. Two of them carry unclear names, `wxr9irkn9b85m` and `fpj646_jxlhcyz6g5t575nu5te`. Their siblings, `modelItemService` and `connectionService`, already follow a readable pattern. I'll rename the two to `clusterEngine` and `layoutService` so they match. I'm keeping the properties rather than pointing callers straight at `ClusterEngine` and `presentationLayoutService`. The comment says these are the names the other parts read them by, so keeping them keeps those call sites short and the change small.

Nothing changes in behaviour. Both properties still forward to the same objects. The real work is the callers in the other partial files: the move, relocate, delete, disconnect and paste actions, and the extent methods. All of them need the new names, or the build breaks. There is no new logic to test. A clean compile and a search for leftover uses of the old identifiers confirm the rename is complete.